The scripted game player has three gaps. It cannot run the game against a game server kept in a local folder; users should be able to pass `--server DIR`. It has no control over randomness: normal runs should get a fresh seed each start, as in Unity, while tests need a fixed one. Its "send" command delivers any message to any object, so a script can invoke a purchase handler that no real player reaches. "send" should only carry the hero's animation events, and the player should print everything the host reports, not just opened URLs.

Today the GamePlayer constructor takes only a data path and calls Host.Reset with it. There is nowhere to pass a server folder or a seed. The test helper instead rewrites DataManager's table URLs after the first frame, which only covers tables. I'll widen the constructor to take serverPath and seed and forward both to Host.Reset. Host needs the matching signature, which still needs a look. Program passes Environment.TickCount as the seed and leaves serverPath null unless `--server` is given. TestGame passes seed 0 and an optional copy of the server stubs, so it no longer needs to patch URLs.

The "send" command currently calls SendMessage with whatever method name follows the last space. That lets a script reach methods like BuyGoogleInAppItem. The only messages a player really produces through animation are heroCollider and timeWarpKeyCollider. I'll check the method name against a fixed array of those two before resolving the target. Anything else gets the reply "not an animation event: NAME" and nothing runs. A refused send should also not call Host.Frame.

The URL echo loop should become a generic loop over a Host list of lines to show. Host probably keeps producing the "open url:" text itself, but I'll verify that. The test should pin down three things: two heroCollider sends reduce the monster's HP by the attack power, a BuyGoogleInAppItem send is refused with that message, and gems stay at 0.